The timeline's marker workflow has no automated coverage. A user places the playhead, adds a marker from the top toolbar, and then uses the timeline toolbar's previous and next buttons to jump between markers. None of this is checked end to end. I want a UI-driven test that proves three things: the marker lands at the playhead, next and previous seek to it correctly, and the marker object shows up on the timeline. That way regressions in this editing feature get caught.

The existing timeline job tests drive the app through a scripted input. They create a project and a sequence, drop a video, and issue click, wait and dump commands against UI paths, then assert on the dumped text. I can reuse that pattern. I click the ruler (LineElements/Right) at an x position to move the playhead, then click Button_Marqueur on ToolbarTop to add a marker. Next I move the playhead earlier and press Button_Next on ToolbarTimeline, which should jump to the marker. Then I move the playhead later and press Button_Prev, which should jump back. After Next, after moving the playhead later, and after Prev I dump the time readout in LineElements/Left, and last I dump markerLine to confirm a Marker(Clone) child exists.

Splitting the output on "--- end of dump" lets me check each dump separately. The first and third dumps should read 00:20.00, which is the marker time for the x I chose. The second dump, taken after clicking further right and before pressing Prev, should read something in 00:32. I match only that prefix, because the pixel-to-time mapping probably isn't exact to the hundredth. I also assert that no "[Exception]" appears. The x coordinates depend on the current zoom and layout, so I'll probably need to check them once when I run the test.